The password-protected key class in the `WelreLio._xxxxx_xx____x__xx_x_x_` namespace still reaches out to `WelreLio.Services.CryptoHelper` for every cryptographic step. The stream encrypt/decrypt code is moving over to `WelreLio.Core.ProtectedKey`, so this class should no longer depend on the services-layer helper. It should call the crypto helper used locally in its own layer instead. Its behaviour must not change: salt and IV generation, key derivation, password hashing, key wrapping and unwrapping, and password verification all have to work exactly as before.

Right now the constructor takes a message and a password. It stores the message and asks `WelreLio.Services.CryptoHelper` for a fresh random key, a salt and an IV. It derives a password key from the password and salt, stores a hash of that derived key as `PasswordHash`, and encrypts the random key with the derived key and IV into `EncryptedKey`. `UnlockKey` decrypts `EncryptedKey` through the same helper, and it throws earlier in the method under some condition. The private `DeriveKey` and `VerifyPassword` also go through `WelreLio.Services.CryptoHelper`. Every cryptographic operation in the class depends on that services-namespace type.

The stream encryption code and the companion stream class now construct and deserialize `WelreLio.Core.ProtectedKey` and read `Iv` and `GetKey` from it. This class is therefore losing its callers there, and it probably should not keep a dependency on the services helper either. The simplest move is to point each call at the helper class with the unclear name `_xx_xx_xx_x_xx_x___xxxx`, which offers the same seven operations: generate key, generate salt, generate IV, derive key, compute hash, encrypt and decrypt. I am not deleting this class or merging it into `ProtectedKey`. Other code may still reference it, and a mechanical swap keeps the risk low. I also keep the public surface unchanged, including `Message`, `Salt`, `InitializationVector`, `PasswordHash`, `EncryptedKey`, `UnlockKey` and `VerifyPassword`, so any JSON serialization of it stays stable.

The main thing to confirm is that each replacement method is truly equivalent, and not just similar in name. That means the same key and IV lengths, the same derivation parameters, the same hash algorithm and the same cipher mode. If any of these differ, data produced earlier would fail `VerifyPassword` or decrypt to garbage. I also need to check that the mapping is right one by one, since the new method names give no hint of which is which.

Tests should pin down a full round trip. A key built with a password must verify true for that password and false for a different one. `UnlockKey` must return the same key length as before. A header serialized before the switch must still deserialize, verify and unlock to the same bytes.